The MSU control panels do not build against the current enums in App and the CNA class library. This lens-file panel compares ButtonTrigger with ButtonExecType.MouseDown, checks camera power against CameraPowerStatus.PowerOn, and passes AddressModifier.Allocate to the lens request senders. Other panels have the same problem with their own names. These members do not match the definitions the code is built against. The panels need to compile again and keep their current behaviour: a command fires on mouse-down when that trigger mode is configured, store is allowed only for a connected, powered-on camera, and the lens requests are retried.

This panel has three kinds of check and call that use enum names which probably no longer match their definitions. The preview mouse-down handlers for btnChangeName and btnStore run ChangeLensFileName or SendStore only when the App's ButtonTrigger equals ButtonExecType.MouseDown. The store path sends only when the camera is connected, its CameraPower value is valid, and that value equals CameraPowerStatus.PowerOn. The lens-data refresh loops call SendLensFileNoCom, SendLensRequestCom, SendLensNameLenReqCom and SendLensNameReqCom with AddressModifier.Allocate.

The sibling panels show that the problem is a naming mismatch, not a logic error. One panel compares against ButtonExecType.MouseDown and another against ButtonExecType.PreviewMouseLeftButtonDown, yet both mean "fire on press". That suggests the enum in App has one member for this, named Down. The command modifiers used elsewhere (RCU_CAM_DATA, Absolute, RP_WRITE, RP_WRITE_REL, TABLE_RESET) likewise appear to be CM_ABS, CM_REL and CM_CLEAR in the library. I want to check each enum definition before I rename anything. For this file I expect Down, CAMPW_ON and NONE. Whether NONE is the modifier these lens requests should really carry still needs a look at the library.

I am not adding aliases to the enums to match the old names. The panels disagree with each other, so aliases would keep several names for one meaning. The better course is to point every call site at the names that are actually defined. I am also not changing any control flow. The retry loops keep their form: each failure checks com[0], and a value of 0 or less ends the loop, so a fresh buffer from AddComsAndNewCom cannot loop without end. The double check of camera state after the dialog closes also stays as it is.

Other places need matching edits. The CCU mode panel needs its ButtonExecType and CommandModifier names fixed. The overview panel also has to pass an extra trailing null to the auto-iris level, APL and gain senders. The live tone panel loses a stale using directive. Comments that name the old modifiers are updated so they describe the calls correctly. I will search the whole solution for any remaining MouseDown, PowerOn and Allocate references.

A test should pin down the following. With ButtonTrigger set to Down, a left-button preview press on btnChangeName calls ChangeLensFileName and on btnStore calls SendStore, and with any other trigger it calls neither. Store is sent only when the camera is connected, its power value is valid, and that value is CAMPW_ON. The lens requests go out with AddressModifier.NONE, and each retry loop stops once com[0] is 0.